The XML output passes through every character of a string, including control characters such as U+001F that XML 1.0 does not allow. The resulting documents cannot be read by XML parsers. The output should drop characters that XML 1.0 forbids and keep everything else unchanged.

Right now `Maskiere` replaces only &, < and >, and it appends every other character as it is. The class summary even says that lone control characters like u1F survive, unlike in JSON. That breaks the XML output. XML 1.0 does not accept C0 control characters other than tab, line feed and carriage return, and it does not accept U+FFFE or U+FFFF. Escaping does not help, because XML 1.0 rejects numeric character references to those code points too. So dropping them is the only way to get a well-formed document. The alternative would be some invented placeholder, and consumers would have to understand it.

The check belongs in the default branch, so the three replacements stay as they are. It skips characters below space except \t, \n and \r, and it skips \uFFFE and \uFFFF. The characters run through one at a time, and I am leaving surrogate pairs alone here. I am rewriting both doc comments to describe the new behaviour. Tests should cover U+001F and U+0000 being removed; tab, newline and carriage return surviving; U+FFFE and U+FFFF being removed; and ordinary text, quotes and the &, <, > escapes staying unchanged.